Several shared enums (the drawing IndexGroup, SelectionState, TruncationType and a reporting enum) carry extra alias names for the same values. These aliases make the code misleading: IndexGroup.Graphic reads like its own group but is really None. I want each value called by one canonical name everywhere it is used, with no change in behaviour or stored data.

In this file, new entries are given a default index group of IndexGroup.Graphic in three places: the two add loops and the bulk AddRange when the collections are built. Graphic is only an alias of None in the IndexGroup enum, just as Neither, NoGroup and Minor are, so a reader could easily think these objects start in a real "graphic" group. Once the aliases are dropped from the enum, these references no longer compile. Using IndexGroup.None keeps the byte stored in IndexGroupCollection the same, because the alias had that exact value. The inline comments still say "graphic index group", so I should decide whether to reword them to match.

I could keep the aliases and mark them obsolete, but they are internal names with no outside callers I depend on, so removing them and fixing every use is cleaner. The compiler will point to any remaining use in files I have not updated. The same applies to SelectionState, TruncationType and the reporting enum's CUSTOM. A test should check that newly added items and bulk-created collections still report IndexGroup.None as their index group, and that the byte values are unchanged.